The command-line host can press an inspector button on an object, but it has no way to show what the inspector would draw for that object. Someone driving the game from scripts or tests cannot see the field labels, tabs and groups, the values, the display-only fields, the colours, or the list of buttons, so they cannot check inspector attributes without opening the editor. I want a host command, `inspect OBJECT`, that prints each component of the named object the way the custom inspector presents it. The existing `button` command should find buttons by the same labels that this listing shows.

Right now `Execute` has a `button` command and no way to look at an object's inspector. `InspectorButton` tries object names from the longest prefix of the words down to the shortest. It locates the GameObject by name, preferring an active one, and then asks `FindInspectorButton` for a match. That helper walks the type chain up to MonoBehaviour. It looks for a parameterless method carrying an attribute whose type's full name is "CuriousAttributes.Button". Then it reads that attribute's `name` field through reflection and compares the requested name, ignoring case, with either the method name or that field. So it guesses at the label by reading an attribute field. It does not ask the attribute handlers, which are what actually set the label the inspector draws.

The information I need already has a single source: a new `InspectorLayout` in EditorExtension.CuriousInspector. For each serialized field it runs every MyAttribute's handler through Initialize and then SetDrawSettings. It takes the tab name from an ISingleLocalContainerHandler and the group name from an IContainerHandler. It also collects the methods marked with `CuriousAttributes.Button` and their DrawSettings, with base classes first. I could extend `FindInspectorButton` and write a second reflection walk for fields. That would copy the inspector's rules for the third time and drift away from them. The better plan is to build an `InspectorLayout` per MonoBehaviour and print from it. `InspectorButton` should then match on `button.settings.label.text` or the method name, still case-insensitive and still only parameterless. That way the labels `inspect` prints are exactly the ones `button` accepts, and I can delete `FindInspectorButton`. The object lookup moves into a shared `FindObject`, which keeps the active-first preference.

For `Inspect`, I list every component by type name. Only MonoBehaviours get field and button output, because `InspectorLayout` needs one. I leave out fields whose `settings.display` is false and fields that still carry Unity's HideInInspector. I group the rest by (tab, group). The ungrouped fields come first through an OrderBy on whether the key has either part set, which is a stable sort, so declaration order holds within each bucket. A tab and/or group heading is printed with extra indentation under it. Each line shows the drawn label and the value. It gets a "(display only)" marker when that applies, a text colour when it differs from opaque black, and a background when it is not white. Those are probably the DrawSettings defaults, and I should check that in DrawSettings. Buttons follow, each with its label and any non-white background.

Values need care. A null, or a Unity object that has been destroyed, prints "None", so I must check `o == null` against Unity's overloaded equality. Strings go in quotes. Floats go through the existing `F`. Strings are IEnumerable, so the string case has to come before the enumerable case, and enumerables print as a bracketed, recursive list. Everything else uses the invariant culture so output does not depend on locale. An unknown name returns "no object named '…'".

The `using EditorExtension.CuriousInspector` import is needed. The Execute summary in the doc comment should name `inspect OBJECT` and change to `button OBJECT LABEL`. The old handler-only test in the test file goes away in favour of one that drives `InspectorLayout` directly.

The test should define a small MonoBehaviour with a tabbed and labelled coloured float, a Hide field, a field in both a tab and an expand group marked DisplayOnly, a plain public field, a private non-serialized field and a [NonSerialized] public one, plus a Button with a background colour. It should assert the field order, with only serialized fields present. It should check the label, tab, group and colour values, that display is false for the Hide field, and the button's label and colour. Against the example scene, `inspect DamageChecker` should list the "Radiation damage" button, `inspect Player` should show a "Player" group, and an unknown name should give the exact not-found message.